The per-machine daily slice summary overstates shutdown whenever a day actually has rows: the shutdown total comes out 100 seconds higher than the sum of the stored shutdown values. That skews the shutdown percentage, the other categories' shares and the shutdown hours on the machine canvas. The shutdown total should equal the rows' sum. A day with no rows should still report 100% shutdown.

In `DaySliceManager.GetMachineSlice`, `num1` (shutdown) starts at 100 so that a day with no slices reports 100% in the first category. When rows exist, the loop adds each row's `shutdown` onto that same variable, so the starting 100 leaks into the total as 100 extra seconds. I plan to keep the 100 default for the empty path and set `num1` to 0 just before summing the rows. That is smaller than changing how the empty case builds its result, and the code comment needs updating too. The existing German-culture test quietly depends on the bug. It inserts run 3600 and shutdown 3500 and expects a 50/50 split, which only works because of the extra 100. Its shutdown value must become 3600.

I also want a pure unit test that needs no database. It uses two identical rows with non-round totals and `returnCategory` 2, and checks `num1`, `num2` and `hour1` together. Summing several rows shows the offset is not added per row, and `hour1` probably reports shutdown in hours, which gives a second, unit-converted check of the same total. With the bug present, the expected 32.64 / 50 / 23.5 would each be slightly off.